Players with saves from when there were 30 commanders can't load their progress. The extension data file now has more commander/experience pairs than those older files hold, so loading runs off the end. The base save data probably isn't loaded either after that. Older extension files should load whatever pairs they contain, leave the rest of the commanders at their defaults, and the base save should still load after them.

The extension loader reads a version double and `AggressorProgression`, then reads exactly `GetOpeList.Length` pairs of ints into `GetOpeList` and `EXPList`. A file written when the list was shorter, with 30 pairs after the 12-byte header, ends early, and `ReadInt32` throws at end of stream. That probably breaks the rest of the load sequence, including `SaveData.bin`. Neither loader disposes its `BinaryReader`, so file handles stay open. That also gets in the way of anything that rewrites the file in the same session, which a test has to do.

I could put a pair count into the file format. But old files don't have one, so they would need version sniffing anyway. It is simpler to keep reading pairs while `fileStream.Position < fileStream.Length` and stop at the current list length. Since the writer always emits whole pairs, a clean old file ends on a pair boundary. A file cut mid-pair would still throw, and I accept that. Entries past the file's end keep their initialised values. I'll switch both readers to `using` declarations so the streams close at the end of scope, and update the writer's comment to say the loader reads up to `GetOpeList.Length` pairs. A test should truncate the extension file to 12 + 30×8 bytes, restart, and check that an early entry such as `GetOpeList[7]` survives and that `AllProgression` from the base save is still loaded.